The private helper that rewrites a text-showing string into a redacted replacement array is called NavigateContext. The name says nothing about what it does, so readers of the redaction code in Mivoza.Pdf.Pcl cannot easily follow it. It should carry a name that states its purpose, with behaviour unchanged.

The helper takes the graphics state, the page parsing context, a PdfCosString and a starting X offset. Its doc comment says it returns null when the font is unknown, has no metrics, or no glyph is covered, and the caller then keeps the original string. Otherwise it returns a PdfCosArray that replaces the string. It has two callers: BuildServer, which passes 0 because a plain string has no preceding kerning value, and the array-handling branch, which passes lastAdjustment for each string item. The name NavigateContext does not hint at any of this, so it reads as if it walked a parsing context.

I'm renaming it to RedactString, which matches what it produces and its place in redaction code. It is private, so the only other edits are the two call sites; nothing outside the class can depend on the name. Signature, arguments and the null contract stay as they are. No new test is needed beyond the existing redaction tests still passing.